The second app, Main_Form in WinFormsApp2, has no UI tests, unlike mainForm. Add tests that start its program the way Program does and check that it runs and lists ports. They also need to cover refresh and send and the message boxes these actions pop up.

The UI helper class already has Call, Pump and Answer. Answer lets a test act on a dialog once it appears. The only test that starts a real program is the mainForm one. It builds a thread that calls the assembly's EntryPoint, starts it, and then polls Application.OpenForms every 100 ms, up to 100 times, until that form type shows up. Main_Form's tests need the same startup. So I'm moving that loop into a generic Run<TForm> that hands back the thread through an out parameter, which lets the test Join it after clicking the tray Fechar. If the form never opens, Run returns null, and the caller's first Invoke fails loudly.

Main_Form reports refresh and send results in a message box, not a tray balloon. A Message(Action) helper sets up Answer to read the box's msgbox_text, close the box, and hand back the text. It registers the answer before running the action, because the action blocks while the box is open.

The Held helper also gets shared, through NobreakFixture. Tests should pin down the exact refresh message and the ending of the send message.